The footer row of twelve function-key buttons (F1–F12) on FRM_COM01_001 is wider than it should be. The last button, 終了 (Exit), probably gets cut off at the panel's right edge or needs the window to be widened. All twelve keys and their F1–F12 captions should fit in the footer. They should keep the same four-key grouping and stay neatly lined up.

The form builds the footer in code. Each button is 62 wide and placed at 4 + i*66 + (i\4)*8. That leaves 4px between keys and an extra 8px after every group of four. F12 starts at 746 and ends at 808. Its caption label copies the button's Left and is also 62 wide. That width is probably more than the footer panel gives at the form's normal size. I can't get back 28px with a margin tweak, so I'll shrink the step and the group gap together. The buttons become 60 wide with a pitch of 64, so the 4px gap between neighbours stays the same. The group gap drops from 8 to 6. F12 then ends at 780 instead of 808, and the F1–F4 / F5–F8 / F9–F12 grouping is still clear.

The label width has to change from 62 to 60 with the buttons, or the captions overhang and stop centring over their keys. Labels still take btns(i).Left, so their position follows on its own. I still need to check that "終了" and any text other screens put on the buttons fits in 60px at the form's font. A test should check that each label's Left and Width match its button, and that btnF12's right edge is inside pnlFoot's client width.